When loading a wiki URL lands on a search results page, the code tries to load the first hit, but the method it calls for that has no implementation, so it cannot build. That search-page path needs to work: take the first search hit and load it the same way the regular page loader does for its own search fallback, and yield nothing when the page has no hits.

Today the URL-loading path checks LooksLikeSearchResultsPage and then awaits TryLoadFirstSearchResultDocumentAsync with the URL, the HTML and the token. A comment at that call says the method's code is not in this file, so the call has no definition to bind to. I mean to write it here, next to the call, and drop that comment. I will build it from helpers the class probably already has. ExtractFirstSearchResultUrl gives the first hit's URL. An empty string means there is no hit, and then I return null. TryExtractTitleFromWikiUrl turns that URL into a title, and I try TryLoadByParseApiAsync with the title first. If that fails, or the title can't be extracted, I fall back to TryLoadByUrlAsync. That order should match what LoadPageAsync does for its search fallback, though I still need to check it.

The searchUrl parameter goes unused. I keep it so the existing call site doesn't change. Tests should cover three cases. A page with no hit gives null. A hit whose title parses loads through the parse API. A parse failure, or a URL with no title, falls back to loading by URL.